Our filterable binding list view misbehaves when bound to grids. Once the Filter property changes, controls that subscribed to ListChanged stop getting notifications, because they stay attached to the old view. Items added or inserted after a filter is applied never show up in the filtered view until something else resets it. The less-than and greater-than filter operators also only work when the comparer returns exactly -1 or 1, so comparisons that return other magnitudes, such as for strings, are silently dropped. Bound UI should stay in sync through filter changes and edits, and range filters should be correct for any comparable type.

Right now the ListChanged event forwards add and remove straight onto whatever GetFilteredBindingList returns at that moment. Setting Filter nulls _filteredList, so the next read builds a fresh BindingList, but every subscriber is still hooked to the old instance. A bound grid never hears about the new contents and may keep showing stale rows. The comment on the event already admits this.

I want subscribers to survive view rebuilds. I could unhook and rehook every handler each time the view changes, but the individual delegates are not tracked anywhere. Instead I keep the handlers in a private multicast field, _listChangedHandlers, and hook one private forwarder, OnViewListChanged, onto the current view. GetFilteredBindingList checks whether the list it hooked last, _hookedList, is still the current _filteredList. If not, it unsubscribes from the old one and subscribes to the new one. Because this happens lazily inside GetFilteredBindingList, every path that rebuilds the view gets rewired for free. The add accessor also calls GetFilteredBindingList so the forwarder is attached as soon as someone subscribes. When there is no filter, _filteredList is _bindingList itself, so the forwarder hooks the underlying list. The identity check handles that case without double subscription.

Rewiring alone does not tell the grid that the contents changed. So when Filter is set and there are subscribers, I rebuild the view immediately and raise a Reset with index -1, sending this as the sender. When there are no subscribers I skip the rebuild and keep it lazy.

For additions, the add path currently returns list.Add(value) and the insert path calls list.Insert, but neither clears _filteredList. A filtered view therefore never includes the new item, and the comment in GetFilteredBindingList says so. I clear the cache in both places. On add, the returned index should be the position in the view the caller sees, so I return IndexOf(value) after the reset rather than the index in the underlying list. IndexOf probably goes through the filtered view and returns -1 when the new item does not match the filter. That needs a look, and it is a reasonable answer for an item that is not visible. One consequence is that an add or insert swaps the view without raising Reset. Subscribers only hear through the forwarder once something reads the view again, so that path deserves checking.

The comparison handlers test Comparer.Default.Compare against exactly -1 and 1. The comparer contract only promises a sign, and string comparison in particular can return other magnitudes, so the test becomes r < 0, r <= 0, r > 0 and r >= 0. The stale comment about relying on -1, 0 or 1 goes too.

Tests should cover several cases. A handler subscribed before a filter change receives a Reset afterward and then receives item changes from the new view. A handler that is removed no longer fires. Adding an item that matches the active filter makes it appear in the view, and a non-matching one does not. The less-than and greater-than filters on string properties return the right rows. Subscribing twice must not duplicate events through the forwarder, since the forwarder is hooked only once per view.